Battle and hero-display code all over the client checks hero class with bare integers such as 1, 2, 3 and 4. Several other tuning values are also written inline, among them the 0.15 s hit-move cap, the full SP value of 100, the 0.2 s turn-start pause and the slot count of 5. Readers have to guess what each number means, and changing one value means finding every copy of it by hand. These values should be named once and used by name everywhere. The game must behave exactly as it does now, with no change in gameplay.

In this class, the constructors default _classType to 2 when the hero table has no class entry. In three places it tests whether _classType equals 1 or 2 to decide between sp and mp: in the constructor that reads heroNode, in SetSp's gauge branch, and in ApplyHitResultEtc. The hit reaction's move duration is clamped with Mathf.Min against 0.15f and then asserted positive. None of these numbers says what it stands for. Only nearby comments explain them, and the same tests appear in HeroAction, BtPrepareState, BtHeroUi, BtUtil, ItemUtil, Util, CommonHeroInfo, CommonWantedInfo and PvpBattleResultPage.

My plan is to put the class ids and battle timing values into BattleSetting. Classes 1 and 2 become kClassType_Warrior and kClassType_Specialist, and 3 and 4 become kClassType_Magician and kClassType_Supporter. The timing and size values become kHitMoveDur, kHeroActPartTurnStartDur and kUnitChunkMaxSize. The full-SP value of 100 is a property of the hero gauge, so it goes on BtHero as kSpGuageFullValue, and LeaderSkillAction and BtPrepareState read it from there. I could turn the class ids into an enum instead. But _classType is an int read straight from TableData.GetInt, and it is compared against ints in many files. Int constants keep every comparison and the table parsing unchanged, while an enum would need casts at every boundary.

The values must stay identical: Warrior 1, Specialist 2, Magician 3, Supporter 4, kHitMoveDur 0.15f, turn-start 0.2f, chunk size 5, full SP 100. One spot needs care. LeaderSkillAction divides by 100f, so I have to cast the constant to float there. Otherwise integer division would return 0 for any sp below 100. I am leaving some things unchanged on purpose: the "mp" fallback, the default of Specialist when the class entry is missing, and the comment about _maxSp defaulting to 100, because that refers to a separate field. Further call sites in files I haven't touched yet still need a look so that no literal 1 or 2 class test is left behind.

Testing mostly means confirming nothing changed. A check should assert each constant's value. A battle replay should show the same sp/mp gauge sprites, the same boost effect at full SP, the same hit-move timing with the assert never firing, and the same attack stat labels for each class.